Replaying an earlier level lowers the furthest level reached: after clearing 1002, playing 1001 again resets `GameData.maxLevel` to 1001. `maxLevel` should only ever move forward, so progress and unlocks are not lost when a player revisits older stages.

Both `SetLevelStep` overloads overwrite `maxLevel` on every call, so it just follows the last level saved, not the furthest one. The (big, small) overload has a second problem. It stores the result of `SceneIndexToArrayIndex(big, small)`, which going by its name is an array slot, not a scene index. So it writes a value in a different unit from what the single-index overload writes. I will take the maximum of the current `maxLevel` and the new scene index. I will not add a separate "is this further" check at the callers, because the setter is where the invariant belongs.

For the two-part form I compute `big * 1000 + small`. That is probably the encoding the scene indices use, given values like 1001 and 1002, but I still need to confirm it matches `SceneIndexToArrayIndex`'s inverse. `Math.Max` needs `System` imported in this file. I also still need to check what `maxLevel` starts at, so the first save always raises it.

The test should clear 1002, then replay 1001 through `SetSceneStep`, and assert that `maxLevel` stays 1002.